When the SFTP host cannot be reached, for example because a firewall blocks its port, uploads and downloads are still queued and then fail. The app should check reachability before queuing a transfer. If the host does not answer, it should show the firewall warning dialog and queue nothing.

Today TasksViewModel.UploadAsync and DownloadAsync build their TransferObject jobs right away. Nothing checks first whether the SFTP host answers. The NetworkWarningDialogViewModel already shows the host and port for firewall instructions, but nothing opens it in this flow. Its port is also hardcoded as 22, not taken from the configured SFTP port. My plan is to add a small checker behind an interface, ISftpConnectivityChecker, and call it from both entry points. I could have put the probe inside NetworkStatusService, but a separate interface keeps it easy to fake in tests.

The app container needs registrations for the checker (singleton) and for the dialog view model (transient, a fresh one per show). TasksViewModel resolves both from `_services`. The transfer methods return early after the dialog closes, so no jobs are created.

Tests should check two things. When the fake checker reports the host unreachable, the dialog is shown once and nothing is queued. When the host is reachable, no dialog appears and transfers are queued as before.